Several things go wrong on the point-of-sale document page. Opening it for a debit note leaves the page in the wrong mode, because only the credit note is recognised. When a delivery or transport guide is annulled for lack of a vehicle, the line is still posted onto the new sale. The discount button asks for the cancel permission. Importing a document asks for the pending-documents permission, not the import one. Imported lines come in below their source price: 1000 at 14% arrives as about 984 instead of 1000. Each should behave as its name says.

The setup block sets POS from TipoDocumento.Descricao. It has a branch for NOTA_DE_DEBITO's sibling, the credit note, which sets POSTYPE.NOTADECREDITO, but nothing for NOTA_DE_DEBITO, so a debit note keeps whatever POS was set before. I add a matching else-if that sets POSTYPE.NOTADEDEBITO. That constant probably needs to exist in Constante.POSTYPE, which I still need to check. Any code that switches on POS should also be looked at to see whether the debit note needs its own handling further on.

In the posting path, a guide (GUIADEREMESSA or GUIATRANSPORTE) without a vehicle removes the guide row, calls AnularDocumentoSaidaStock, shows the message and calls NovaVenda. Then it falls through and keeps posting the line against state that has just been reset. A return right after NovaVenda stops that. I update the comment above the guide check so it says the line is not posted.

The two permission checks are plain mix-ups. The discount handler calls CheckPermicao("CANCELAR"), so a user who may cancel can give discounts and one who may only discount cannot. The import handler calls CheckPermicaoPOS("DOCUMENTOS PENDENTES"), which does not match what the button does. I switch them to CheckPermicao("DESCONTO") and CheckPermicao("IMPORTAR DOCUMENTO"). The sibling POS page has the same two handlers and gets the same edits. Whether those permission names are already defined wherever permissions are set up still needs a look, or every user will be refused.

The import price is the real bug. Each copied line takes saida.Preco, which is the net price. It grosses it up with Preco·t/(100+t), which is the formula for taking the tax out of a gross price, not for adding it. LancarSaidaStock expects a tax-inclusive price and divides the tax back out. So 1000 at 14 becomes about 1122.81, and the posted line ends up below 1000. Adding tax to a net price means Preco·t/100: 1000 becomes 1140, and LancarSaidaStock turns that back into 1000. A zero rate gives the same result either way, which is probably why this went unnoticed. The same formula sits in the sibling page's import loop and needs the same fix. A test should import a line at a non-zero rate and check that the posted price equals the source price. It should also check that a vehicle-less guide adds no line, that a debit note opens with POS set to NOTADEDEBITO, and that each button is gated by its own permission.